The export step that writes a template's HTML builds up the font stylesheet in a local buffer whose name, `yakalardakiler`, says nothing about what it holds. Anyone reading this code has to trace every append to see that it carries the built-in font CSS and the @font-face rules for installed fonts. I want this buffer, and similar vague locals elsewhere in the project, renamed so the code says what it does. The exported HTML, the copied font files and the CSS text must stay exactly as they are now.

In the export routine, a StringBuilder is created near the top, before the loop that copies each layer's media asset into the asset folder. After the fonts folder is created and the needed built-in font blocks are copied, the builder gets the output of KjFontlar.YerlesikCss for the used families. Then, for each installed font whose family is in use, it gets an @font-face rule. That rule always has a local() source, gets a url() into varliklar/fontlar/ only when the file is at most 40 MB, is not a .ttc and copies successfully, and ends with weight, style and font-display:block. The finished string goes to Html as the font CSS argument. So the buffer only ever holds font CSS, and the current name hides that.

I'm renaming it to fontCss and changing nothing else. I could move the declaration down next to the fonts folder setup, since nothing touches it during the asset-copy loop. But that reorders statements in a change that should only rename. Keeping the declaration where it is makes the review a pure name swap: the builder stays one object, the append order stays the same, and the Html call still gets the same string. There are no edge cases to check beyond making sure every use is renamed. The compiler will catch any use I miss, because the old name will no longer exist.

The same cleanup fits the other vague locals I'm already touching. In the validation code, `ok` becomes `temiz` and `ilk` becomes `yazi`. The hash stream `h2` becomes `akis`. In the font name-table reader, `adaAdet`, `el` and `yazitipiAde` become `kayitAdet`, `e16` and `yazitipiAdi`. The startup `d0`/`c0` become `depo`/`cikis`, and the import handler's `g` becomes `paket`. That last one also stops it from shadowing the route group `g`. All of these are local renames with no change in behavior.

Since nothing should change at runtime, the useful test compares export output. Exporting a template that uses a built-in family plus one embeddable installed font and one non-embeddable font (for example a .ttc) should give byte-identical HTML before and after. In that output, only the embeddable font's rule should carry the url() source.